The battery log list adapter's row-binding code calls its seven text views text1 through text7. Nothing in those names says which column each one fills, so anyone touching the row has to look up the resource id every time. It is easy to mix up which one holds awake percent and which holds screen-on time. The same kind of placeholder naming (tempTime, myTextPaint2, tmpBC, tmp) shows up elsewhere in the app. I want these names to say what they hold, with no change in what the list, widget or settings screen show.

Right now GetView inflates or reuses the row, then looks up seven TextViews by id: clmDateTime, clmPercentHour, clmLevel, clmTemperature, clmSleepPercent, clmAwakePercent and clmScreenOnTime. It stores them as text1 to text7. A live row gets a yellow time, and its percent-per-hour, level and temperature fields are cleared. Every other row sets all seven colors, dark gray when IgnoreInEstimates is set and white otherwise, and then fills the date, flow, level and temperature. The deep sleep, screen-on and awake fields are set for every row type at the end.

The numbering is the problem. The tail of the method assigns text5, then text7, then text6. Checking that order is correct means mapping each number back to its id: text6 is awake percent and text7 is screen-on time. Names taken from the column itself make that check something you can read off the line: dateTimeText, percentHourText, levelText, temperatureText, sleepPercentText, awakePercentText, screenOnTimeText.

The code suggests bigger rewrites. The two seven-line SetTextColor blocks beg for a loop over an array of views, and the repeated FindViewById calls point toward a view holder. I am keeping this to a rename instead. A pure rename can be reviewed line by line against the ids with no risk of changing behavior. Folding in a loop or a holder would mix a structural change into what should be a trivial review. Those can come separately if wanted.

The same cleanup applies to the sibling files. In the log calculation, tempTime becomes deepSleepMillis; the comment above it already calls the value elapsed time minus uptime. In the widget, the three paints become greenTextPaint, redTextPaint and lightBlueTextPaint, and tmpPaint becomes flowPaint. The method SetTextViewText actually draws the widget bitmap, so it becomes SetWidgetImage, and its call sites probably need updating in that class. I should check for any others. In settings, tmpBC becomes capacitySummary, and the enum helper's tmp and tmpUserFriendly become memberNames and descriptions. That last pair matters slightly, because the comment stresses that values and entries share index order. The renames are all locals except the one private method, so the compiler catches any missed use.

Edge cases are mostly about not changing anything by accident. Every branch has to keep the same view-to-value pairing. The live row still clears only the flow, level and temperature fields, and it still sets only the date color. The 0.# percent format, the empty string for null DeepSleepPercent and AwakePercent, and the MM-dd HH:mm:ss date format stay as they are. In the calculation, the clamp of negative deep sleep to zero, the comparison totalMilliseconds >= deepSleepMillis + screenOnCounterDiff and the <= 100 fallback must read the same with the new name.

A test should pin the column mapping, so a future swap fails loudly. Bind a normal item with known level, temperature, deep sleep percent, awake percent and screen-on time, then assert each id shows the matching text. Also bind a live item and assert the percent-hour, level and temperature views are empty. Bind an IgnoreInEstimates item and assert all seven are dark gray. For the calculation, the example in the comment is a good fixed case: 3600000 ms elapsed and 900000 ms up should give 75 percent deep sleep.